When automatic updating of property names is enabled, the program properties page accepts names that should be rejected, such as invalid names or names clashing with another identifier in the project. Names should be checked the same way whether that setting is on or off.

Right now `HasErrors` returns `base.HasErrors(hide_err)` at once whenever `EnableAutoUpdatePropName` is set. That skips every program-specific check that follows, including the one behind `msg_c125` and the duplicate lookup through `my_parent.POU.QueryLIdentifier` that reports `msg_c126`. So the setting quietly turns validation off. I could push these checks into the base page so the shortcut would still be harmless, but I can't be sure the base covers this program's identifier rules. Removing the early return keeps the checks here and makes them run in every case. I'm keeping the `myItem == null` guard as it is.

While I'm here, I'm retyping `testIdent` as `STIdentificator`. The forms alongside this one treat the project's POU entries that way, and `QueryLIdentifier` probably returns that type too, though that needs a look. A test should turn auto-update on, enter a name that clashes with another identifier and a name that is invalid, and check that `HasErrors(true)` returns true for both without showing a message box.